The input services for seeds, varieties, botanical species and targets return their result objects and new ids through parameters that are declared as ref, even though callers only read these values back. Every caller has to set a placeholder first, and the signatures suggest that the incoming value matters when it does not. The services are moving to output-only parameters, so the supply code that adds seeds and varieties and loads a botanical species needs to follow. Behaviour should stay the same: seeds and varieties are added and violations are reported as before.

In this supply code, a seed is added through IInputSeedService.AddSeed, which hands back the new id in phytoSupplyId or varietyHarvestId. A variety is added through IInputCropService.AddVariety, which fills businessResultAddVariety. The botanical species, together with its supply kind, is loaded through ILoadListService.LoadBotanicalSpeciesFromBotanicalSpeciesId, which fills businessResult. All of these pass the value by ref. Since the service signatures become out parameters, these calls stop compiling until each one uses out. The phyto target code makes the same switch for AddTarget.

The main risk is meaning, not syntax. With ref, a callee could read what the caller passed in, for example merging into an existing businessResult or reusing an incoming id. With out, it cannot read the incoming value and must always assign. I still need to check the implementations of AddSeed, AddVariety and the botanical species loader to confirm that none of them relied on the incoming value. This matters most for the businessResult passed to the species loader. With out, whatever that variable held from earlier steps is replaced rather than carried forward, and the HasViolations check that follows then reflects only the load. Leaving businessResultAddVariety initialised to null does no harm, but it is now redundant.

Tests should check three things. Adding a seed still yields the new id that later steps use. A variety that is "in use" is still tolerated while other violations still block. A failed botanical species load still stops the seed from being added.